Curves produced by EzAnimationToAnimationCurve have a time axis running 0 to 49 instead of 0 to 1, and they never reach the interpolator's end value, because the last key is sampled at 0.98. Callers expect a normalized 0–1 curve that ends on the true final value.

Right now EzAnimationToAnimationCurve builds 50 keyframes, putting key i at time i but asking the interpolator for i / 50.0f. So key times run 0 to 49, while the sampled progress only goes up to 0.98. The comment even says so. Anyone evaluating the curve over 0 to 1 gets only the first two keys' worth of shape, and the endpoint value for progress 1 is missing. The cause is that the key time and the sample position are computed separately with different divisors.

I'll compute one normalized t per key, i divided by (Length - 1), and use it both as the key time and as the interpolator argument. Then the first key sits at 0 and the last at exactly 1. Dividing by Length rather than Length - 1 would still drop the endpoint. Length stays 50, so there's no divide by zero. Callers that compensated for the 0–49 range probably need checking. A test should assert that the first and last key times are 0 and 1, and that evaluating at 1 returns interpolator(1, 0, 1, 1).